Several map form widgets each parse the "kind" or "displayKind" attribute into a GeoMapType in their own way. The results should agree everywhere, with a missing, empty or unknown value giving the standard map, so the widgets cannot drift apart.

Right now MapType in this view model checks that "kind" exists and is non-empty, then calls Enum.TryParse with case-insensitive matching. It falls back to GeoMapType.Standard when any of those steps fails. The presenter has a near copy of the same logic. The displayKind view models already call FormElement.GetAttributeValueEnum, but they wrap it in a redundant ContainsKey guard. So there are three shapes of one rule. I want every widget to use GetAttributeValueEnum with Standard as the default and no guard.

Before I rely on the helper, I still need to confirm that it matches case-insensitively. I also need to confirm that it returns the default for a missing key, an empty string and an unrecognised name, the way the old code did. One more edge case needs a look: Enum.TryParse also accepts numeric strings, and the helper may or may not accept them. Tests should pin down lower case such as "satellite", plus missing, empty and unknown values all giving Standard.